Opening the hero awaken window for a hero already at the top awake level throws, because there is no row for the next level. The window should open without error and stay as it is. Refreshing the consume-item list should also stop destroying every old entry.

In the setup path I read `talentData` from the recruit hero and call `getAwakebyAwakeIDAndAwakeLv` with `AwakeLevel + 1`, then use `awake.SkillDes`, `awake.Effect`, `awake.TalentLv` and `awake.Material` straight away. When the hero is at the last awake level, the lookup probably returns null and the first dereference throws. I plan to return early after `InitObj ()` when the row is missing, so the window keeps whatever `InitObj` set. I will also update the comment to say so. I am not inventing a "max level" display, because no data for one is available here.

In the consume-item builder, every child is detached and destroyed before the list is rebuilt. I want to destroy a child only when its index is at or past `item.Count`, or when it is the last child (`i >= children.size - 1`). Every child is still detached by setting `parent = null`. What happens to the detached children that are not destroyed still needs a look in the rest of the method.

Tests should cover two cases. A hero at the final awake level must open the window with no exception. Refreshing with fewer, equal and more materials than existing children must leave the expected children alive.